When the game boots, a notice from state loading (the recovered-autosave message, or the welcome-back idle-reward summary) never stays on screen. The UI's own fixed greeting overwrites it at Start. Players should actually see those startup messages instead of the generic greeting.

At the end of its Start setup, the UI subscribes to State.Changed and then unconditionally calls Notice with "치이카와의 작은 하루가 시작됐어요. 자동 토벌로 꾸준히 성장해요!". Any notice set while the state loaded, such as "이전 자동 저장을 복구했어요." after an autosave recovery or the "다시 만나 반가워요! 60분 동안의…" idle summary, is replaced on screen right away. The tests only pass because they read State.LastNotice, and one of them even carries a comment saying the greeting hides the message. The cleanest fix is to drop the hard-coded greeting call. Making the greeting conditional would keep a second source of notices racing with state loading. A fresh game probably ends up with whatever notice the state itself sets, and that still needs a look.

The tests should keep checking LastNotice. They should also assert through Shows that both the recovery text and the welcome-back prefix are really on screen after Boot, and they should lose the outdated comment.